The console player always starts a new game, so settings such as sound off are lost between runs. Players should resume with their saved settings. The printed screen should also show which picture a button has, so the sound button's on or off state is visible.

Start always gives a fresh engine and game with empty PlayerPrefs, as its comment says. That suits the tests but not the console player. I'll add an optional keepSaved argument that defaults to false. Tests keep their clean start unchanged, and the host program passes true so it picks up what is saved in the persistent data folder. When keepSaved is false, Start calls PlayerPrefs.DeleteAll itself. That way a new game stays new whatever EngineHost.Reset does with saved data, which I still need to check.

For the screen, Show adds a tint only when the colour isn't white. I'll also append the sprite's name whenever the image has a sprite. Images without a sprite print exactly as before, but any builder that already gives sprites names could change existing expected output, so I need to look. The BtnSound builder must pass named SoundOn and SoundOff sprites for ImgOn and ImgOFF.

The test should check that the button shows SoundOn at first and SoundOff after a tap. After a restart with keepSaved, the sound should still be off. A second tap should show SoundOn again, with no engine exceptions.